The crop and resolution check methods in the model each copy the first image placeholder into a second, PascalCase local that adds nothing and reads like a property. I want that redundant alias gone so the checks read cleanly, with no change in behaviour.

The crop check fetches the first image placeholder via Template.GetFirstImagePlaceholder() into imagePh, then assigns it to another local named ImagePlaceholder and calls IsCropOK on that alias. CheckResolution does the same and calls IsResolutionOK on the alias. The second variable holds the same reference, so it only adds noise. Its capitalised name also makes it look like a class member, which is misleading. The fix is to drop the alias and call IsCropOK and IsResolutionOK on imagePh directly. Renaming imagePh instead would give a bigger change for no gain.

Behaviour stays identical. The same object is used, and a null return from GetFirstImagePlaceholder would fail in the same way before and after, so I won't touch that here. I'm doing the same tidy-up in the view model's GetAllEmptyImageplaceholder, which returns the helper result directly. Existing tests for crop and resolution flags should still pass, and no new test is needed.